The main loop class that runs the game's startup, per-mode dispatch and timers is hard to read. It is full of needless numeric casts such as `(byte) 0`, `(short) 2` and `(string) null`. It uses a bare `3` for the menu planet's entity type and spells out the degrees-to-radians factor as a raw literal three times. A local variable is just called `num`. I want this code cleaned up so its intent is obvious and it matches the named types and constants used elsewhere in the project. Runtime behaviour must stay exactly as it is.

Right now the constructor builds the menu system and menu planet. `Start` runs a loop that processes a frame and sleeps the remainder of a 15 ms budget. `Process` switches on `ProgramState.mode`, and a timer method updates message ticks, flash, marquee and the general angle. `ProcessMusic` compares music modes. Almost every literal carries an explicit cast to match the field type: byte for modes and ticks, short for marquee and angle, sbyte for the music track. Nulls are cast to string. The menu planet is created with `(byte) 3` as its type, and the animated flat-sample values multiply by 0.017453292519943295 inline. None of this is wrong, but it hides meaning and makes the file noisy.

C#'s rules already cover what those casts do. An int constant that fits the target's range converts implicitly to byte, short or sbyte on assignment, and compound assignments like `generalAngle += 2` and `++` on small integer fields are also fine without casts. Comparisons such as `mode != 0` or `marqueeIndex > 1023` promote both sides to int, which is what the explicit `(int)` casts in the music-mode comparison did by hand. Multiplying a short by a double promotes to double, so the `(double)` casts in the trig lines add nothing. Dropping them changes no evaluated values.

For the magic numbers, I'll use the names the project already has rather than adding local constants. `EntityType.PlanetType` replaces the `3` and `Constant.DEGREES_TO_RAD` replaces the radians factor. Local constants would duplicate what already exists and split the source of truth. I still need to confirm that `PlanetType` really has the value 3. I also need to confirm that the `Entity` constructor's type parameter accepts the enum directly. Enums don't convert implicitly to byte, so if the constructor still takes a byte, the call won't compile as written. `DEGREES_TO_RAD` should be checked to equal π/180 to the same precision as the old literal. I'll also rename `num` in `Start` to `elapsed`, since it holds the milliseconds spent on the frame.

There are a few edge cases to check. Without casts, overload resolution could shift where `System`, `Entity` or `GenerateSkyMap` have overloads taking int versus byte, so those signatures need a look. A bare `0` also converts implicitly to any enum, which could pick an unexpected overload. `musicTrack = -1` relies on the field being sbyte or wider, which the old `(sbyte)` cast suggests. `messageQuantity = 1` and `marqueeIndex = 0` into shorts are in range.

Nothing outside this file should need to change, as long as the enum and constant already exist with the expected values and types. I won't widen any field types or touch the switch's case labels, which already use bare literals.

A test should pin down that behaviour is unchanged. The menu planet should still be created with the planet type. After several angle updates, `animatedFlatSampleU` and `animatedFlatSampleV` should match the previous formula for the same `generalAngle`. `generalAngle` should still wrap to 0 at 360, `marqueeIndex` past 1023, and `tileFrame` past 2. The message fields should still reset to resource 0, quantity 1 and null strings when `messageTick` reaches zero. A music-mode change outside modes 1 and 2 should still set the track to -1 and stop music.